The routine that splits a shape by an arc, together with the ring-edge classification and edge-record building it relies on, no longer lines up with the topology engine's shared vocabulary. It still refers to edge labels, split-state fields, a graph-linking call and a bare numeric open mode under older names. The rest of the engine has settled on one set of readable names for these. I want this code to use that same vocabulary, so it builds against the common definitions and reads consistently with the intersection and arc-building code. Its splitting and labelling behaviour must not change.

Right now ClassifyRingEdges and ClassifyRingEdgesFromSecond label the edges that two rings share as Same or Opposite, depending on the direction in which the boundary runs. BuildEdgeRecords then treats None as "no label". For Same it pairs a record with f.Child.Target, and for Opposite with f.Child.Owner. BuildTopology takes a BuildContext with SourceShape, ClipShape and Results. It opens both PolygonTopology graphs with a literal 0 as the last argument and calls c.LinkGraphs() before it walks the vertices.

None of those names match the engine's shared definitions any more. The edge label enum now has Unknown, SharedSame, SharedReverse, Inner, Covered, PendingInner and PendingOuter. The split-by-arc state is ay.BuildContext, with Shape, Arc, Node and Result. The intersection routine on TGIS_Topology is ComputeIntersections, which works on FirstGraph and ClipGraph. The arc-building helper reads b.Shape and b.Vertices as well. So this code has to follow those names. Keeping aliases or a second copy of the old enum would leave two vocabularies for the same concept, and that is the confusion I want to get rid of.

The mapping is one to one. Same becomes SharedSame, Opposite becomes SharedReverse, and None becomes Unknown. SourceShape becomes Shape, ClipShape becomes Arc, Results becomes Result, and LinkGraphs becomes ComputeIntersections. The literal 0 passed to PolygonTopology becomes PolygonTopology.OpenCreateMode.Default. I still need to confirm that Default is the mode the old 0 selected, because otherwise the graphs would open differently. Unknown is the first member of a byte enum, so a label that was never assigned still reads as Unknown. That keeps the "RightType != Unknown" test in BuildEdgeRecords meaning what the old None test meant, as long as the old None was also the zero value. That assumption is worth checking.

I change only the label values, not which field each branch writes. The two classifiers differ in the reverse-direction branch: one writes e.Last.RightType and the other writes e.Last.LeftType. That difference is outside the scope of a rename, and I leave it for a separate look rather than fold a behaviour change into this work. BuildContext previously held a ClipShape, and the splitting arc now sits in Arc. It is still cast to TGIS_Shape when the clip graph is opened, so the construction is unchanged.

Other code probably still uses the old names. That includes anything that fills the split context before BuildTopology runs, and any remaining readers of the edge labels. All of it has to move over at the same time, or the build breaks. PendingInner and PendingOuter are resolved by the arc builder, so I need to check that nothing here ever compared against a name that now means something else.

Tests should pin behaviour down rather than names. Two rings sharing a boundary in the same direction should get SharedSame on the matching left and right sides and be paired through Child.Target. A reversed shared boundary should get SharedReverse and pair through Child.Owner. In BuildTopology, a shape whose graph has PointTotal at most 1 should free that graph. A split at an active point should produce arcs such as A-B-C and C-D without returning to A. When nothing is produced, Result should be freed.